Starting a second background stream while one is still loading breaks the first one: only the latest sender is remembered, so the earlier caller never gets its DoneLoading and the wrong object may receive a prefab. Each caller should receive exactly the prefab it asked for, even when loads overlap.

Today StreamBackground reads the shared `sender` field only at the end, after the optional texture preloading when streamTime is above 0. If another LoadBackgroundPrefab call comes in during that wait, it overwrites `sender`. The first coroutine then sends its DoneLoading to the newer caller, or calls SendMessage on a null reference once `sender` is cleared. The comment on singletonStreamed even admits that only one stream is tracked at a time.

The smallest fix is to copy `sender` into a local at the top of the coroutine. The coroutine probably runs up to its first yield as soon as it starts, so the local holds the right caller, and DoneLoading goes to that local. I keep `sender = null` after the send. Rebuilding the shared field into a per-stream collection would be a bigger change for no gain. I also reword the singletonStreamed comment so it no longer claims one stream at a time. The test should start a 1-second stream, then a 0.5-second stream while the first is still loading. It should check that the first receiver gets Cave while the second is still null, and that the second then gets Sea.